The project tree view models reduce RTF-stored names and designations to plain text with a mix of target formats. Depending on the item type, this is PlainTextFormat, PlainText, Text or Simple. Tree labels should all be filtered to one consistent target format, so the same RTF source yields the same label whatever node type shows it.

In this view model, the Name and Designation setters each check for a non-empty string and then call the Filter extension with RtfFormat.PlainTextFormat. The filtered value is then compared with m_strName or Designation to decide whether it changed. Sibling view models pass the same values through RtfFilter.Filter with PlainText, Text or Simple. The real cause of inconsistent labels is that there is no single agreed target format.

I am switching both calls here to RtfFormat.TT, the format chosen for the whole tree. I leave the null/empty guard and the comparison logic unchanged. Per-file reader flags, such as TrimMultipleWhitespaces and HyperlinksToString, stay as they are. One sibling also drops RemoveLineDirectives for RtfFeatures.None, and whether that changes line handling still needs a look. The remaining view models need the same change. A test should filter a sample RTF name through each node type and check that the labels match, and check that an empty name stays empty.